The crosshair selection still switches on the old plural weapon categories (Knives, Shotguns, Grenades, Mines, Rifles). The rest of the project now uses the reworked categories, where ordinary firearms share one gun category and pistols have their own. So the mapping no longer matches the enum, and pistols would draw no crosshair at all. Please bring the crosshair choice in line with the current categories and the crosshair shape names. Pistols should get the same crosshair treatment as other firearms, proximity mines should draw like grenades, and thrown and placed items should still have no spread cone.

ShapeOf maps a weapon's category to a crosshair shape. Knives give Thrown, Shotguns give Shotgun, Grenades give Grenade, and Mines give Mine. Rifles are split by script id: scoped weapons get ScopeDot, Launchers get Launcher, MachineGuns get QuadrupedCircle, SubmachineGuns get Quadruped, and everything else gets Cross. Any other category falls to None. The categories have been reworked elsewhere: droppable checks now use Pistol or Gun, binoculars are Binocular, and stab resolution keys off Knife. This switch therefore refers to members that no longer fit the model, and it never gave Pistol a shape.

I'm rewriting the arms against the current enum. Knife maps to Melee, which replaces Thrown as the knife's shape. Shotgun and Grenade keep their shapes. ProximityMine reuses Grenade instead of a separate mine shape, which lets me drop Mine from the cone check. The firearm arms match Gun or Pistol, and the script-id guards stay in their existing order. So a scoped pistol, if one exists, gets Sniper the same way a rifle would. The shapes become Sniper, Launcher, MachineGun, Smg and Rifle. In C# the when clause guards the whole or-pattern, which is what I want. I keep the guard ordering, because a weapon listed in more than one set should still resolve the same way it did. The sets themselves probably need a look for pistol script ids.

After the rename, the cone check is simply None or Grenade. Mines now report Grenade, so they still get a zero cone, and the comment about grenades and mines still holds. Knives were never excluded before, and Melee isn't either, so their cone behaviour is unchanged. Any other code that matches on the removed shape names has to move too. A test should cover each category mapping, a pistol getting Rifle, a proximity mine getting Grenade with a zero cone, and a scoped gun getting Sniper.